After a photo upload starts, the server-side check of the uploaded head photo runs after a fixed one-second wait, whether or not the upload is done. On slow networks, or when retries happen, the check runs too early and the photo is wrongly treated as missing. The check should run only once the upload has either succeeded or given up. Separately, the save-path field is built from Unity's persistent data path during static initialisation, and this should happen at a valid time instead.

At present UpLoadPhoto starts StartUpPicThread on a background thread through Loom.StartSingleThread and then right away launches CheckUpHeadPhoto on Game.Instance. That coroutine just does WaitForSeconds(1.0f) before asking the server, so the check is racing the upload. The thread has two ends: a success path that resets mIsUpLoad and mUpLoadIndex, and a give-up path that resets mUpLoadIndex, logs the result and returns. Any other branch is probably a retry. I'll add a private volatile bool, reset it to false before the thread starts, and set it true on both of those ends. The coroutine will then yield null each frame until the flag is set. It must be volatile because the worker thread writes it and the main thread reads it. A plain field could be cached, or the write could be reordered past the earlier state resets.

I'll drop the one-second timer rather than make it longer, since any fixed delay can still lose the race. I'm also not using a Loom callback, which might not exist, and polling a flag is simple. The catch is that if some exit path never sets the flag, the coroutine will spin forever. So I need to check that every return in StartUpPicThread, including exception paths, reaches one of those two ends. I'm moving SavePathHead into Awake because Unity does not allow Application.persistentDataPath in a static initialiser on a MonoBehaviour. A test should check that the server check never runs before the upload finishes, and that it does run after a failed upload.